The licence page tests start the host, wait for it to serve, fetch admin pages and kill it, all with code written inside that test class. The column protector tests coming next need the same thing: a fresh copy of the sample farm, a feature activated, the host serving, pages fetched with their status. Copying that code again would leave two versions to keep in step. I want the start-serve-fetch-stop steps shared by every test class that needs a served farm. The licence page tests should behave as they do today.

Today the nested Host fixture does all the work itself. It makes a temp folder named "host-" plus a GUID and copies stubs/farm.xml into it. It starts SharePointHost.exe with "feature activate <licence feature> then serve" and keeps the first two output lines as Log. Then it tries a TCP connect to 127.0.0.1:2013 up to 100 times, sleeping 100 ms after each failure. Dispose only kills the process. The private Get sends an HttpWebRequest with a 60000 ms timeout and returns the body and status. On a WebException it reads the error response, so 4xx and 5xx pages can still be checked.

I will move all of this into a base fixture in the shared test helpers. Its constructor takes only the host commands and adds " then serve" itself. It exposes Log and the Folder, because the column protector tests need the folder to make their own copies. It also offers a static Get that takes a full URL, since those tests request a different port and path. The licence Host then passes just "feature activate " plus the licence feature. I must not add " then serve" a second time. The licence Get becomes a one-line call with its "_admin/" URL.

I could have left each fixture separate, but the wait loop and the WebException handling are easy to get subtly different. One difference comes with the move: Dispose will also call WaitForExit after Kill. That way the next fixture does not start while the old process still holds port 2013 or the folder. The check is that the licence page tests still pass unchanged, with Log holding the same two lines. I should also run them alongside another class that uses the shared fixture to confirm the host starts and stops cleanly between them.